The knockback skill for monsters still uses the old stand-monster model. It reads death state, path move speed, dummy transform, unit key and the per-status game time scale from there. The other monster skills are moving to the new monster unit API, so this class no longer fits that model and blocks the build. The knockback should behave as before on the new model. It should push the user away, slow the monster, return it to normal speed, end the skill, and restart itself if the game time scale changes.

Today `Update` returns early when `m_StandMonster.m_Status.m_bDieMotion` is set. Once the monster is back at normal speed and more than 2.0 seconds have passed since `m_fWaitAfterSpeedTime`, it clears `m_fSkillMoveSpeed` on the path action monster, resets the walk motion speed and calls `OnDestroy`. If the stored `m_fPreGameTimeScale` differs from the status's `m_sGameTimeScale`, it runs `HitKnuckBack` again. That method takes the direction from the user's dummy to the monster's dummy and builds a ray from the monster along it. It asks the AI manager to apply a knockBack option, with the point at -5.0 on that ray, which is five units from the monster toward the user. It then zeroes the extra speed, resets both timers and records the time scale. A later step sets the extra speed to 2.0 and marks normal speed.

The other skills (Metamorphosis, MoveRandom, Divide) already read `this.monster` rather than `m_StandMonster`, and Metamorphosis and Divide read `this.skillInfo` rather than `m_Skill`. So the base class is probably changing under this one, and every field this file touches needs its new counterpart.

The mapping I use is the same one the sibling skills use. `m_Status.m_bDieMotion` becomes `monster.die`. `m_Visual.m_goDummy` becomes `Visual.m_fxRoot`, also on the user's `CUnit`. `m_uiUnitKey` becomes `UnitIndex`. `SetMonsterCurrentMotionSpeed` is called on `monster` directly. For speed, MoveRandom writes the extra speed through `MonsterUnit.m_fPlusMoveSpeed`, so I write 0.0 and 2.0 there in all three places where this file wrote `m_fSkillMoveSpeed`. The values and the order of assignments stay the same, so the slow-then-release timing holds.

The time scale is the one real choice. The old status carried its own `m_sGameTimeScale`. The new monster object offers no such field that I can rely on. I could add one, but that would duplicate state the engine already owns and would need someone to keep it in sync. Comparing against `UnityEngine.Time.timeScale` is simpler, both when recording it in `HitKnuckBack` and when checking it in `Update`. Still, I need to look at whether anything used to drive the per-monster scale apart from the global one, such as a per-unit slow. If so, that behaviour is lost here. The comparison is an exact float inequality, as before. Any change, even a brief pause to 0 and back, re-runs the knockback and restarts both timers. Each re-run calls `SkillHitAfterOption` again on the user. That matches the existing comment and I keep it.

The other places that change with this are the base `CMonsterSkill` and whatever exposes `MonsterUnit`, `Visual`, `UnitIndex` and `die`. The signature of `SkillHitAfterOption` has to accept the new monster type as its first argument and an index of the type `UnitIndex` has as its second. I should check that this holds, because this call passes both straight through.

A test should check several things. A dead monster makes `Update` do nothing. After the normal-speed flag is set and more than 2.0 seconds pass, `m_fPlusMoveSpeed` returns to 0.0 and the skill ends. Setting the normal speed writes 2.0. Changing `Time.timeScale` triggers a fresh knockback, which sets `m_fWaitAfterSpeedTime` to 0, `m_fWaitUntilHitTime` to the current time and records the new scale. The knockback request carries the knockBack option, 0.3, the point five units from the monster's fx root toward the user, and 3.0.